The start-up tests are brittle. The test that checks the client shows an error when the host never answers only passes if it shortens the connection timeout through a global setting and then waits a fixed twenty frames. That couples it to timing and leaves shared state to restore. The mesh-combining test reads the vertex count in a way that may not match the mesh data the code builds. Both should check real behaviour and not depend on frame counts.

Right now A4_NetworkClientShowsErrorWhenHostDoesNotAnswer saves Networking.ConnectTimeoutSeconds, sets it to 0.2, and restores it in a finally block. Between those steps it steps two frames, checks that the loading panel is up and the connectionErrorPanel is hidden, then steps twenty more frames and expects the error panel to show. The test only works if the shortened timeout happens to expire inside those twenty frames. It also changes a static that other tests in the collection might read. I'd rather let the real timeout run and wait on the condition. World.FastUntil(() => error.activeSelf, 1000) probably runs frames quickly until the panel appears or the bound of 1000 is reached. That keeps the assertion about behaviour and drops the global override, so there is nothing to restore in a finally. The test should still confirm the panel is hidden at first, shows up in the end, and that GameManager.SceneReady stays false.

Elsewhere, network requests now reach the server through an RPC one frame later, so other tests gain a UnityPlayer.Frame() before they assert. This start-up test already steps frames, so it needs no such change. In the combined-mesh test I'm switching from vertexCount to sharedMesh.vertices.Length, which reads the vertex array itself. The test keeps expecting exactly 3 vertices for the single-triangle mesh.